When the set step in the poller gets no response back, the code goes on to read the result state from an empty response and fails with an unclear null-reference error. That failure should instead be a clear, descriptive error that says the submit returned nothing, so it can be diagnosed.

Right now the code passes the new response and the current deviceResponse to PreserveCredentialStateInformation and writes the result straight back into deviceResponse. It then reads deviceResponse.State.Result into opMsgResultExternal. If the preserve call returns null, probably because the submit produced no response, that read fails with a NullReferenceException. That exception says nothing about the real cause. It also wipes out the earlier response that the surrounding comments say already holds the preserved state.

I'll put the preserve result into a local variable first. If it is null I throw an InvalidOperationException with the message "SubmitAsync returned null", and only when it is not null do I assign it to deviceResponse. That way the failure names its cause, and deviceResponse is never overwritten with null. I keep this as a thrown error rather than falling back to the old response. Going on quietly with stale results would hide the failed set step from ProcessDeviceResponse. I still need to check that a surrounding catch reports this exception sensibly. A test should force the preserve result to be null and assert that an InvalidOperationException with that message is raised. It should also confirm the normal path still fills in opMsgResultExternal.